Automatic tubing does not give a usable result for some common layouts, and nothing guards it. When an outdoor unit that allows no triple branch, such as the PA-P280UX, feeds four indoor units in a row, each unit should hang off its own branch on the row, with a tube into every unit. When the model allows triples, such as the E形 エスパシオ with three indoor units, one triple should feed all three. Both outcomes need tests so the auto-tubing stays correct as the drawing code changes.

The document tests already cover things like the actual capacity from the PAC calculation. They do not cover what AutoTubing produces. Auto-tubing depends on the drawing layer. The polyline helper in the SDO wrapper makes a plain polyline and attaches no tube or wire. Triple shapes get no connect points that tell the inlet from the outlets. So for an auto-placed line or a triple, the indoor units probably end up with no tube feeding them, or with a triple whose outlets cannot be told apart.

The wrapper fixes belong in the drawing code. The polyline helper should create a right-angle polyline and attach the tube, control wire or power wire for its input mode, the same as a line the user draws. A triple should get four function points: the inlet mid-side where its image key points, and the three outlets along the opposite side in ascending X or Y. My part here is to pin the result down at the document level and not at the shape level, since the document model is what users care about.

I am adding two tests. The first uses outdoor model 1 with four indoor units spaced 200 apart on one row. It expects three Branches and exactly one Tube in each indoor unit's InItems. The second uses model 32 with three indoor units. It expects one TripleBranch with three OutItems and one Tube into each unit. Each test calls AfterEdit after AutoTubing so that the state after an edit is the state checked.